The UI test for the games list never checks the sort options in the menu, so sorting by game likeness or by date could break without any test noticing. It should also stop failing when it taps an element while the app briefly refuses taps as the board is drawn. Instead it should wait for the app to take taps again and confirm that the tap worked.

Right now the test steps through games with Next and checks the arrow. It then opens the menu for ShowBlackGames, but it never touches the two sort items. I want to cover both. After moving to games[1], I open Menu and pick SortGamesByGame, then wait for the first row to be Row(games[1]), since sorting by likeness should put the selected game first. I then pick SortGamesByDate and wait for the first row to be games[0], the newest. I use Rows(s).FirstOrDefault() so that an empty list just keeps waiting and doesn't throw. Before each menu tap I wait for its text to appear, the same way the later ShowBlackGames step does.

The harder part is Tap. Today it sends "tap N" through _phone.Execute and ignores the result. While the board draws, the app takes no taps, and the phone probably answers "not enabled\n", so the tap is lost with no error. I make Tap retry while the result is exactly that string, up to 50 times with a 100 ms sleep between tries, and then assert that the final result is empty. This way a tap that is still disabled, or any other error, fails the test at the tap itself. I could have added a separate wait-for-enabled step, but retrying the tap is simpler and needs no new query.